The chart renderer is split across several partial files, and this one has fallen out of step with the others. It uses member names for toolbars, renderer lists, background colours, the data-delay notice, tooltip timing, the right-margin helper and history-loading progress that no longer match the names the other partial files declare and use. As a result the chart class probably will not build. Dispose also detaches event handlers under names that differ from the handlers the constructor attaches to process-wide singletons, so a disposed chart may stay reachable. The file needs to agree with its sibling partials, with no change in behaviour.

This file holds the chart's renderer setup, background painting, status labels, tooltip timing, Dispose, the context-menu lookup and the history reload path. It reaches into state declared in sibling partial files. Several of those references do not line up with the names the siblings use. The constructor in another partial subscribes to ScriptUpdated, the crosshair synchronizer's Updated event and LicenceRulesUpdated with Indicator_SettingsChanged, OnChartCrossHairSynchronizerStateChanged and OnCoreLicencesLicenceRulesUpdated. Dispose here removes Indicators_ScriptUpdated, Instance_Updated and Chart_LicenceRulesUpdated. The comment next to those subscriptions says the singletons keep the chart reachable until the handlers are removed. So the unsubscribe side has to name exactly the handlers the subscribe side adds.

The same drift affects other members. The sibling that recomputes i1 calls GetMarginRightBars, but this file calls GetRightOffsetBarsCount. The constructor in the sibling now calls InitializeRenderers and builds NewToolStrategy with CreateDataCacheTool. My plan is to point every reference here at the names the rest of the class uses. That means renderersList for the main-thread renderers, MainToolbarRenderer for the drawing-settings toolbar, and a ChartAuxiliaryRenderer held in auxiliaryRenderer in place of the volume indicator helper. It also means TopColor and BottomColor for the two background colours, dataLatencyObserver for the delayed-data notice, earliestEndTime for the tooltip timestamp, progressInfo for the history progress, and UnsubscribeInstrument, AssignIndicatorInstances and historyLoaded for the model, reload and completion hooks.

I could instead add aliases or keep the old names as forwarding members. That would leave two names for each piece of state, and the subscribe/unsubscribe mismatch would still be easy to reintroduce. Renaming the uses in place keeps a single declaration per member.

Some of the target names do not describe what the code does here. earliestEndTime holds the moment a tooltip first appears, not an end time. AssignIndicatorInstances is called where the old code recorded loading status. Why those names were chosen is unclear to me. I will match them as declared, leave the logic untouched, and check each declaration's type fits its use. For example, progressInfo must accept a HistoryRequestParametersProgressInfo and expose ProgressValue, and dataLatencyObserver must expose HasDataDelay and FormattedMessage and be disposable.

Several behaviours must survive exactly. The renderer order is crosshair, toolbar, QuickOE, event trading, the optional end-of-bar renderer, selection, then preview last, so that preview draws on top and is asked last for a context menu. The auxiliary renderer still goes into MainWindow.MainThreadRenderers, not the per-chart list. An empty top or bottom colour still falls back to the theme colour. The tooltip still resets to DateTime.MaxValue when no tooltips remain and shows for 3 seconds unless ReduceOnlyMode is on. The finally block still clears progress only when it belongs to the same request, so a newer load keeps its progress. historyLoaded still fires only on a successful load. All remaining partial files need a look for leftover old names, and ChartAuxiliaryRenderer's constructor must take GetOrderParametersObject the way the helper did.

For tests, first check the build. Then dispose a chart and raise ScriptUpdated, the crosshair update and the licence update, and confirm the disposed chart no longer handles them. Check that the renderer list order is preserved with the preview last, and that the list is empty after Dispose. Check that auto-scroll with 500 bars and a right margin of 5 gives i1 of 504. Check the tooltip window: tooltips show inside 3 seconds, hide after, stay visible in reduce-only mode, and restart once tooltips clear. Finally, check that overlapping reloads do not clear each other's progress.